Two methods in the settings view-model, the one that reads group 2 and 3 settings from COMMON_SETTINGS_1 and SetSettingsToXmlWithoutDialog, use vague local names like `list`, `obj`, `str` and `listdt`. `list` means raw setting values in one method and setting descriptors in the other, which makes both hard to read and review. Give these locals names that say what they hold. This is a readability cleanup only: the values read from the device, the settings updated and the XML written must stay exactly as they are.

In the group loading code, the int array from `GetUstsCons(RepeyUst.COMMON_SETTINGS_1)` is called `list`. It is checked for null, then walked twice to match ids against `ListEnumSettingsGroup2` and `ListEnumSettingsGroup3` and copy values into `Settings2` and `Settings3`. In `SetSettingsToXmlWithoutDialog`, a different `list` holds the `UstSettings[]` descriptors from `RepeyUst.Instance.GetSettings()`. Beside it sit `obj` for the value from `GetUstObj(k)`, `str` for the battery name from `GetNameAkk(k)`, and `listdt` for the array from `GetDateTimeAkks(count, 0)`. None of these names say what the variable holds, and the same name meaning two different things across neighbouring methods is what I most want gone.

I'll name each local after what it holds or after the call that fills it: `usts` for the bulk read of setting values, `settings` for the descriptor array, `value` for the per-setting device value, `nameAkk` for the battery name, and `dateTimeAkks` for the install dates. Reusing the vocabulary of the memory-map methods (`GetUstsCons`, `GetNameAkk`, `GetDateTimeAkks`) keeps the reader oriented. I considered something more descriptive like `commonSettingsValues`, but the short forms match the project's existing naming and keep the long nested loop lines readable.

The scope is deliberately naming only. Every use of each old name becomes the new one, and nothing else moves: same null checks, same early `return false` points, same loop bounds on `usts.Length`, `settings.Length` and `count`, same attribute names and strings ("EMPTY", the battery labels) in the XML. The comments about how the loop index is used and when the method returns false stay as they are. They describe current behaviour, and this cleanup is not the place to change it.

There are a few traps in a rename like this. C# is case-sensitive, so `settings` is a different identifier from any `Settings...` member. Still, I need to check that the class has no field or property spelled exactly `settings` or `usts`. A local with that name would quietly shadow it inside these methods, and later edits could then touch the wrong thing. `value` is only a contextual keyword inside property and indexer setters and event accessors, and this is an ordinary method, so it compiles fine, though I'll confirm the method isn't nested in something where that matters. I'll also check that none of the new names collide with another local or loop variable in the same scope. The compiler would catch that, but it's better to know before building.

No other files need to change, because all of these are method-local variables. Nothing outside these method bodies can refer to them, and signatures, public members and the XML format stay as they are.

Since behaviour must be identical, a test should pin down outputs rather than names. Calling `SetSettingsToXmlWithoutDialog` against a fixed memory map should write byte-identical XML before and after the change, with the same Setting elements, Name and Value attributes, battery names and date strings in the same order. It should still return false when `GetUstObj` or `GetDateTimeAkks` yields null. For the loading path, a stubbed `GetUstsCons` result should land in the same `Settings2` and `Settings3` slots, and a null result should still return false. If no such tests exist, a clean build plus one manual export compared against a previous export is a reasonable minimum.